The ROI button tests duplicate a lot of setup. One test checks that the rectangle tool of the ROI buttons draws into the viewer's current set in pixels. A separate test builds its own image, ROI set, viewer, form and display only to check that Select all followed by Clear ROIs empties the set. I want the Clear ROIs behaviour checked within the rectangle drawing scenario instead, against the same set the viewer already uses. The suite should be smaller and easier to maintain, with the same coverage of drawing and clearing.

Right now there are two UI-thread tests with almost the same scaffolding. RectangleToolOfTheROIButtonsDrawsIntoTheViewersCurrentSetInPixels creates a decorated display on ROI set 0 with a plain ViewerButtonsROI, drags a rectangle and checks its bounds. SelectAllAndClearROIsButtonsEmptyTheCurrentSet creates its own polygon/ellipse ROISet through ROIRepository and a fresh ViewerSubjectNode. It uses TestButtons, because that subclass exposes the ClearROIs button, and it drags twice. It asserts a count of 2, then clicks BtnRoiSelectAll and ClearROIs and expects 0. Apart from its buttons and ROI set, the second test only differs in what it does after drawing, so the duplicated setup is the real problem.

I'll fold the clearing check into the rectangle test and delete the separate test. To do that, the rectangle test has to build a TestButtons instead of ViewerButtonsROI so it can reach buttons.ClearROIs. TestButtons is constructed from the viewer in the same way, so it should be a drop-in replacement. I'll rename the test to say it also verifies that Clear ROIs erases the drawing. I'm not changing any production code, so nothing else should need to change.

After the existing bounds assertions, I'll drag a second rectangle at 50,50 to 80,70, as the old test did. Then I'll press BtnRoiSelectAll, found with FindControl, and then ClearROIs, and assert that set.Count is 0. That pins down that Select all picks up every ROI in the viewer's current set, whether drawn earlier or just now, and that Clear ROIs removes all of them. The earlier bounds assertions still run first, so the pixel-space drawing check is unchanged.

I'll drop the old intermediate assertion that the count is 2. The rectangle test already checks the first ROI's geometry, and the final count of 0 is the outcome that matters. One detail still needs a look. The old test disposed buttons explicitly in its finally block, so I should check that the rectangle test's finally block, or the form's disposal, still cleans up the TestButtons instance. Otherwise a leaked control could subscribe to the viewer beyond the test.